In the layout designer, a DateTime or DateTime? field is given the payroll period control (PuantajDonemUC) as its default editor instead of the plain date editor. Ordinary date fields should get DateEditRenvivel, so that users can pick a date normally.

In RenvivelControlsManager.GetSuggestedControl, the first test that matches decides the result. Several branches check DateTime or DateTime?. The branch that returns PuantajDonemUC comes early. The DateEditRenvivel and TimeEditRenvivel branches come after the IsGenericType catch-all. That means every date field gets the payroll period control, and the date editor branch is never reached. The fix is about ordering, not about adding a new type check. I'll move the DateEditRenvivel branch so it sits just before the PuantajDonemUC one. Nullable DateTime is generic, but if I left the date branch after IsGenericType, DateTime? would still go to PuantajDonemUC. That is why it has to go early.

The PuantajDonemUC and TimeEditRenvivel branches stay in place, though neither can be reached for these types now. The summary comment that promises PuantajDonemUC also needs updating. A test should check that both DateTime and DateTime? give DateEditRenvivel, because the nullable case is the one most exposed to the generic catch-all. Anything that relied on PuantajDonemUC being the default for dates probably needs a look.